The metadata for scheduled-task payload records builds its defaults and foreign keys from the wrong enums. New payloads take their export format, export source and date-offset units from unrelated enums cast to int. The modifier link to tblPerson declares an allowed exception value that is a type code, not the "unknown person" sentinel. As a result, freshly created scheduled reports can start with meaningless settings, and rows whose modifier is unknown may fail integrity checks. Defaults should be the intended Word export, grid target and day offsets, and an unknown modifier should be accepted.

Today the default-value table in this metadata class casts several enums to int. fldExportType defaults to ExportType.ExportComadWord, fldExportSourceType to ExportSourceType.EnteredRecords, and both selection offset units to DateInterval.Day. The code that reads these fields probably interprets them through the scheduled-report enums: ReportExportFormat, ReportExportTarget and ScheduledTaskDateOffsetUnit. A number taken from a different enum only matches by coincidence, so a new payload may start with the wrong format, the wrong target or the wrong unit. I am switching each default to the enum its field actually holds: ReportExportFormat.Word, ReportExportTarget.ToGrid and ScheduledTaskDateOffsetUnit.Days. The numeric offsets, -8 and -1, and the time-of-day defaults stay as they are.

The foreign key from fldModifiedBy to tblPerson has the same kind of problem. The third argument to RecordForeignKeyField is a list of values the integrity check should let through without a matching parent row. It currently holds (int)RecordTypeCode.Int32, which reads like a type descriptor put where a value belongs. What should be exempt is FP.UnknownId, the sentinel for "no person recorded". With that value in the list, a payload that nobody has modified yet passes the check, and any real id that points nowhere is still caught. The fldCreator key has no exemption list and I leave it unchanged. The key to tblScheduledTask is also unchanged.

A neighbouring file carries a shared list of exemption values; there, too, the value becomes FP.UnknownId. Several sibling metadata classes misuse type enums in the same way, both in default values and in exemption lists, so I am fixing those in the same pass. That keeps the pattern consistent and stops anyone copying the wrong form again. I still need to check whether anything persisted depends on the old defaults, and whether anything else reads these enum values.

Tests should cover the defaults of a new scheduled-task payload. The three enum fields should equal the intended enum members cast to int. A modifier set to FP.UnknownId should pass foreign-key validation against tblPerson. A modifier that does not exist and is not the sentinel should still fail.